The stock reconciliation query code, along with several neighbouring POA update and serial-number routines, carries local names that say nothing about their purpose or seem borrowed from unrelated code. Examples are the date-range filter string `lcmetados` and an error-line counter named `lnSapdKomsitErrorLine`. It also holds leftover noise: unused fill-count variables and needless casts. This makes the code harder to read and review. I want these routines tidied so names describe what they hold and dead clutter is gone. The SQL produced, the error messages and the runtime behaviour must stay exactly as they are.

In the family-structure reconciliation method, the SQL is built by string concatenation. A local called `lcmetados` is set to an empty string and then to a clause of the form `AND TO_DATE('<end date>','DD-MM-YYYY') BETWEEN STREAMDATE_FROM AND STREAMDATE_TO`. That clause is appended right before the subquery closes with `) A INNER JOIN ASYST.RES_INSTRUMENTS B`. The variable holds the period filter for `tdEnddate`, so I am renaming it `lcPeriodfilter`. Its sibling `lcCollate` already follows the lc-prefix convention. I am keeping the redundant empty-string assignment before the real one. It is harmless, and removing it is not part of a rename.

The catch block pulls a line number out of `ex.StackTrace` with the regex `(line)[\040](\d)+`. It takes the match only when its index is greater than 0, parses `Substring(5)`, and feeds it into the Danish "Programfejl!" / "FRA METODE:" / "Linje:" message. The counter is called `lnSapdKomsitErrorLine`, and it is unclear what that name refers to. `lnErrorLine` says what it is. I am leaving the regex, the index check, the substring offset and the message text untouched, because `WriteToErrorLog` consumers probably depend on that format.

In the finally block, `moDataadapter` and `gcConn` are each cast to `IDisposable` before `Dispose()` is called. The adapter is built as an `OracleDataAdapter` elsewhere, and the connection is Oracle's managed connection. Both should expose `Dispose()` publicly, so calling it directly is the same call without the cast. I still need to confirm the declared types of those fields on the library class before dropping the cast. If either field were typed as something without a public `Dispose`, the direct call would not compile. The null checks and the assignments to null after disposal stay.

The same cleanup belongs in the related files, so the codebase reads consistently. In the serial-number routine, the `int lnFill…` locals only capture the return value of `Fill` and are never read, so the call can stand alone. That routine's catch block has a string line-number holder with a misleading vendor-style name, which becomes `lcErrorLinenumber`. In the POA stock update, the command and transaction locals carry `lc` prefixes even though they are objects, so they become `loUpdCommand` and `loUpdTransaction`. Every use of them has to follow: the `CommandText` building, the `Transaction` assignment, and each `Rollback` in the validation branches. In the obligation update, a `bool lnCount` actually signals that rows were queued. I am renaming it `llUpdate` to match the other file. `Convert.ToInt32(firmnumber.Count())` is a LINQ call wrapped in a conversion on a `List<string>`, and `firmnumber.Count` yields the same int.

I considered going further. That would mean merging the duplicated regex matches into one `Match` call and parameterising the date instead of formatting it into the SQL. Both change behaviour or structure, and they deserve their own review. This pass stays strictly behaviour-neutral, so the risk is only a missed reference. The compiler will catch any rename I miss, since the old names disappear entirely.

To pin this down, a test should capture the SQL text built for a fixed `tdEnddate` and firm number, and assert it is byte-identical to what the method builds today. That would especially cover the period clause and its position before the closing parenthesis. A second check should force an exception and assert the error message still includes the same "Linje:" line number. For the obligation update, the array bind count should equal the number of firm entries read from the XML.